The save/load test points the save manager at a temporary folder, sets a profile name, builds a board and starts a scenario on the shared game singleton. None of this is undone when the test ends, and nothing is undone if an assertion fails partway through. Other test classes run against the same singleton and expect a fresh game with the save folder the game normally uses. The save test should leave the game and the save manager as it found them, whether it passes or fails, so that the tests that run after it do not depend on it.

Right now the test sets `SaveManager.Instance.operation_`, calls `Initialize(tempFolder())` and `SetProfileName("Tester")`, and creates a `BoardRulesManager` through `game.CreateBoardRulesManager`. It hands a `ScenarioGrece2_1` to `ScenariiManager`, advances four turns and then checks saving, listing, loading, autosave replacement and deletion. After the last assertion the method simply returns. `GameSingleton.Instance` and `SaveManager.Instance` keep that board, that scenario and that temporary save folder. If any `Assert` throws, they stay in whatever state the failure left them.

That matters because other test classes use the same singletons. The CPU test creates its own board, adds players, starts `ScenarioBigRip` and drives `TopCPUController` through a turn. The data test loads everything through `GameSingleton.Instance` and checks the boards set up from it. Both are marked `[Collection("GameSingleton")]`, so they run one after another against one shared instance, not in parallel. Whatever the save test leaves behind is what they start from. The order they run in is not something I want to rely on.

I'll wrap everything after `Initialize` in a try/finally. The finally block calls `game.Reset()` and then re-initialises the save manager on `UnityEngine.Application.persistentDataPath + "/PRIREREN_Savegames/"`, which the game uses for its saves. I considered moving the cleanup into a class fixture or into a constructor/`Dispose` pair on `ServicesTests`. But only this one test redirects the save folder, and the other facts in the class may not want a reset around them. Keeping the setup and its undoing next to each other in one method makes the pairing obvious. The finally block also still runs when an assertion fails, which is the case that would otherwise leave the worst mess.

Some details need care. `Initialize(tempFolder())` stays outside the try: if it throws, there is nothing of this test's own to undo beyond what re-initialising would fix. I still need to check whether re-initialising after a failed `Initialize` would be wanted there. `game.Reset()` is expected to drop the board and scenario. I should look at what it clears, and whether it resets the profile name or whether `Initialize` does that. The temp folder's files are left in place, which is harmless. Re-initialising on the persistent path means the save manager reads the real index again. I should confirm that this has no side effects, such as creating folders, that would matter in a test run.

For verification, the save test itself keeps asserting the same behaviour. Saved headers must match the board's turn, civilisation and profile name. Loading must give back the same turn, player and money. Two autosaves must share an ID and leave exactly 2 saves. Deletion must remove the ID from the list. The real check on the cleanup is that the CPU and data tests pass whether they run before or after this one, and still pass when this test fails.